The example scene's setup hand-builds an in-memory zip archive with made-up bytes for the ServiceBinder asset it gives to GooglePlaySync. That is brittle, hard to read, and ties the sample setup to the plugin's packaging. The sample should give GooglePlaySync a plain ServiceBinder asset with no made-up content, while the rest of the scene is wired up as before.

Today the setup code makes the GooglePlaySync object and uses reflection to set its public ServiceBinder field. It sets it to a TextAsset named "ServiceBinder" whose bytes come from a helper, ServiceBinderJar. That helper writes a ZipArchive into a MemoryStream with one entry holding a short hand-written byte string. Its own comment says the archive holds no code and the device model supplies the behaviour, so the content does no real work. It is an extra piece the sample has to keep in step with whatever format the plugin expects, and it pulls System.IO.Compression into the setup.

I plan to keep the reflection assignment and the asset's name, because GooglePlaySync still expects a non-null asset called "ServiceBinder". I will pass an empty TextAsset and delete the helper completely, rather than shrinking it to some smaller stub. Anything that reads or unpacks the ServiceBinder bytes may now get an empty asset, so that path probably needs a look and may need changes elsewhere to accept it. A test should check that the GooglePlaySync component ends up with a non-null TextAsset named "ServiceBinder", and that the scene still builds and runs without the archive being made.